The results screen applies the opening buff bonus (lolipop or score percent) even when that buff was not used in this round. It also breaks when there is no buff item at all. The bonus should count only when the buff was actually consumed, so results stay correct.

Right now the block that checks `itemAttr != null && itemAttr.bUse` only clears `bUse` and sets `bUseKaijuBuf`. The `bufType` checks come after that block closes, so they run every time. If `itemAttr` is null, reading `itemAttr.bufType` throws. If the item exists but `bUse` is false, the lolipop or score bonus still goes into `lolipopBufPercent` or `scoreBufPercent`, and `scoreKaijuBuf` is still set. Because `bUse` is cleared before those checks, the type branch also can't test it again later.

The fix is to move the `bufType` branching inside the guarded block. Then both the null case and the unused case skip it, and the bonus applies only once, when `bUse` is cleared. Resetting state or re-checking `bUse` would be clumsier. Only this file changes; I should check how other files set `bUse` and whether they read these flags. A test should cover three cases: a null item gives no bonus and no exception, an unused item leaves the percents unchanged, and a used item adds its `bufValue` once.